This properties file no longer builds against the current framework libraries because of its import list. It should compile cleanly again with no change in behaviour, as part of a wider effort to get the affected projects building without import errors or warnings.

The file imports `ZalveLia.Acf.Vsx` as if it were a namespace, but it is probably a static class, so that directive is a compile error. The other files in this effort have the same problem: `AcfOutputUtility` is imported the same way, and some enum members were renamed (for example `AcfElementStatus.Ok` is now `Valid`). Here, I switch the import to `using static ZalveLia.Acf.Vsx`. The unqualified calls to its members then keep resolving, and I don't have to qualify every call site by hand, which would touch far more of the file for the same result.

I also drop the imports of `Viewpoints.Properties.Descriptors`, `Viewpoints.Dictionary.Components` and `Viewpoints.Dictionary.Controls`. Nothing here appears to use them, and some probably no longer resolve. Before deleting each one I still need to confirm that no type in the file depends on it.

One edge case is a member of `Vsx` whose name clashes with a member of another imported type, which would make a call ambiguous. The main check is a clean build of the project. No behaviour should change.